The movie reward on the Main screen should keep paying out after the player leaves Main (for example to Setting) and comes back. Today that path isn't covered, and the ad component behaves differently from the game. Also, when the announcement turns on the movie event, Main should show "ボーナス2倍".

Right now the test scene table builds AdfurikunMovieRewardUtility as part of the "Main" spec. Every Load("Main") therefore creates a fresh copy wired straight into the scene. In the real game the ad utility probably lives across scene loads, so the test setup hides any bug where Manager loses its reference after a round trip through another scene. I'll drop it from the Main spec and instead create it once, at build time, only when FindComp finds none. That mirrors the existing AudioManager guard. Unlike AudioManager, I won't add it to the scripts list, so it isn't treated like the other scene scripts. Manager then probably has to look the utility up at runtime instead of getting it through scene wiring, and that code still needs a look.

The play-movie test should load Main, then Setting, then Main, before calling playMovie. It should still get the "＊動画ボーナス＊" title and the 150P message. The info test with movieEvent 2 should assert the double-bonus label reads "ボーナス2倍" right after Main loads.